The same rule for reading the signed-in user's principal name from claims is copied into several places: sign-in handling, the passcode provider and the authorize endpoint. The rule is to try the UPN claim, then "preferred_username", then the name claim. If one copy changes and the others don't, those places will disagree about who the user is. The lookup should be defined once and shared.

Today CurrentUser, when User is still null, builds userPrincipalName inline. It tries ClaimTypes.Upn, then "preferred_username", then ClaimTypes.Name, and throws InvalidOperationException if none is present. PasscodeProvider.GetPasscode and AuthorizeController.Authorize repeat the same three-step chain. I'll move the chain into a public static method on CurrentUser that takes a ClaimsPrincipal and returns a nullable string. Each caller then keeps its own handling of null: CurrentUser still throws, PasscodeProvider still checks IsAuthenticated first and yields null, and the controller compares the result with the user query value.

A static method fits better than going through the ICurrentUser instance. The controller and the passcode provider only have a principal in hand. CurrentUser's instance path also runs the database lookup and adds roles, which those two callers don't want. The doc comment moves onto the helper. The inline comment keeps only the note about the extra "domain" and "samAccountName" claims. The other files can then drop their System.Security.Claims imports. A unit test should pin down the order: UPN wins over preferred_username, which wins over Name, and the result is null when none of the three claims is present.